When layered windows are not available, a LayeredForm (for example, the shadow behind a BalloonForm) shows its BackgroundImage as an ordinary opaque background. The shadow then appears as a solid block that hides whatever lies beneath it. On such systems the window should simply stay hidden, so a missing shadow is the only loss and nothing is covered up.

Right now, UpdateLayer returns early when the handle isn't created or there is no Bitmap background. When IsLayeredAvailable is false it calls Invalidate() instead of pushing the image through the layered path, so the form paints the image as a normal background. Without per-pixel alpha that copy is opaque, and a soft shadow becomes a dark rectangle over the content. That fallback is the problem itself, so tuning the painting won't help. The window should never become visible in that case.

I'll override SetVisibleCore and pass value && IsLayeredAvailable to the base. Show(), Visible = true, and anything else that routes through SetVisibleCore then all stay hidden, and callers need no changes. Hiding still works because false passes through. UpdateLayer can drop the Invalidate branch and just return when layering is unavailable. The class summary should describe the new behaviour. Callers that check Visible on the shadow probably need a look. A test should pin down that with layering unavailable, Show leaves Visible false, and that with layering available, showing works as before.